Several scripts, the coin pool among them, still wrap every `Instantiate` call in a `(GameObject)` cast or an `as GameObject`. This dates from the old non-generic API. The prefab fields are probably already typed as `GameObject`, so the casts add nothing. They clutter the pooling code and IDE analysers flag them as redundant.

I want these spawning call sites cleaned up across the pooling and artifact scripts so they read naturally and match current Unity usage. Runtime behaviour must not change: the same objects get created, deactivated where they are today, and added to the same lists.

Today the coin pool prewarms three instances each of `coin`, `coin1`, `Ruby`, `Ruby1`, `Iron` and `Iron1` and puts them, inactive, into their lists. Each getter scans its list for a free object. If none is found, it instantiates a new one, deactivates it, appends it and returns it. The `coin` path only grows while `lst.Count < 15`, and then also records the new object in `lstCoin`. Every one of these `Instantiate` calls carries an explicit `(GameObject)` cast. The same pattern shows up in the tap-effect pool and, as `as GameObject`, in the artifact manager.

The casts are leftovers. Unity's generic `Instantiate<T>(T original)` returns `T`. When the argument is a `GameObject`, the compiler picks that overload and the result already has the right type, so the cast is a no-op. I'm relying on the prefab fields being declared as `GameObject`. That is probably the case given how they are used, but I still need to check each declaration. If any field is typed as `Object` or `Transform`, dropping the cast would either fail to compile or give back the wrong type, and that call site would need its field type fixed instead. The compiler will surface any such case, which is the main safety net here.

I'm choosing to strip the casts rather than switch to the `as` form or add explicit `Instantiate<GameObject>` type arguments. Inference already does the job, and a bare call is the shortest and clearest option. `as` is slightly worse than a hard cast anyway: a mismatch would silently become null and then fail later at `GetComponent`. So I'm removing those occurrences in the artifact manager too, keeping the style consistent across the scripts touched. Nothing else in the methods changes. The `SetActive(false)` calls, list insertions, the growth cap on `coin`, and the parenting and scaling in the other scripts all stay exactly as they are.

Behaviour is meant to be identical, so verification is mostly a clean compile with no new warnings. A play-mode test of the coin pool should pin down four things: each of the six pools starts with three inactive objects; a getter hands back an inactive instance from its list when one exists; it appends a freshly instantiated, inactive object when none is free; and the `coin` path stops adding new objects to `lst` and `lstCoin` once the count reaches the cap. A quick run of the artifact screens would confirm those spawns still attach their components correctly.